DataChunk carries small bits of clutter that make it harder to read than it needs to be. The check on a registered sender and call repeats the same string-type test twice under a name that suggests a callback, and several getters and the listener notification store values in temporaries only to return or call them. I want this tidied with no change in behaviour.

Right now, when DataChunk gets a sender and a call, it checks that the sender is a GameObject. It then sets bCallBack from a condition that tests call.GetType() against typeof(string) twice with &&. The second test adds nothing. The name is also misleading: call is a string, probably a message name used on the GameObject, not a callback object. So I am collapsing the condition to one type test and renaming the flag to bMessageName so the name matches what it holds. Because the duplicate test was redundant, the result is the same. GetString and GetIconAsString each cast GetValue(key, string.Empty) into a local and then return it, and the listener notification copies valueChangeListener[key] into a local before calling Call(val). I am returning and calling those expressions directly.

Each of these edits is structural, so nothing observable should change. The existing comment in GetString about the cast throwing on non-string values still applies. That behaviour stays the same here. A test should confirm three things. A GameObject sender with a string call still takes the dispatch branch. A non-string or null call, or a non-GameObject sender, does not. GetString, GetIconAsString and value-change listeners return and fire exactly as before. Only DataChunk changes here, and any use of the old flag name still needs a check, though it is probably local.